The audiogram curve type enum has a member called "All", but nothing uses it to mean "every curve". It marks the header row of the curve table, which has no curve of its own. Its cells show frequencies as labels and hold no points. The name misleads readers and callers into thinking it selects or combines all curves. We want the enum value for that row to say plainly that no curve is attached. The row's visible "all" label text and behaviour must stay exactly as they are.

In AudiogramDataCreator, the first entry in the curveTypes list pairs the caller-supplied allText label with AudiogramCurveType.All. Two checks compare against that value. The first makes GenerateCurveRow use the frequency as the cell label. The second, in the row generator, skips GetCurve so the point stays null. The comment in the generator already says the "All" row has no curve of its own, so the enum value is really a "no curve" sentinel with a misleading name. Someone reading GetCurve or other switches over AudiogramCurveType could reasonably expect "All" to be handled as an aggregate, which it never is.

I'm renaming the member to None rather than making CurveType nullable on CurveCell and on the GenerateCurveRow parameter. A nullable type would probably ripple through every consumer of those signatures, while a rename keeps the same single sentinel and only changes its meaning on the page. The row label itself keeps using allText, so what users see does not change, and the row index from FindIndex stays the same because the list order is untouched.

The enum definition is in another file and has to change along with every remaining reference to All, such as UI bindings, switch statements and possibly GetCurve. I still need to check whether any of those compare against All or give it special handling. If the enum values are ever persisted or serialised by name, that needs a look too. A test should pin down that row 0 carries the None curve type, uses frequency labels and has null points. It should also confirm that the AC, BC, MCL and UCL rows still resolve their curves as before.